The packet-framing code that talks to the Inner terminals is full of bare numbers: the 0x1F4 payload limit, the 3- and 9-byte header sizes, the 5-byte receive header, command 0x88, the 0x100 divisor. The same values also appear in the state, ticket and response-type classes, in decimal or hex depending on the author. That makes the protocol hard to read and easy to break when one copy is edited and another is not. Each protocol value should be defined once by name and referenced everywhere, and every packet byte on the wire must stay the same.

The class that builds outgoing packets decides the framing by checking whether the payload length exceeds 0x1F4. If it does not, it sends a simple frame: two length bytes, a command byte, then the payload, with the length counting 3 plus the payload. Otherwise it splits the payload into blocks of at most 0x1F4 bytes. Each block gets a 9-byte header, the block number plus one at byte 3, the command at byte 8, and the data copied from offset 9. Command 0x88 has its own layout: the running offset goes into bytes 4–5 as a big-endian UInt16 and bytes 6–7 are zero. PreparandoDadosRecepcao builds a fixed 5-byte request, and MontarTamanhoPacoteDoisBytes splits a length into high and low bytes by masking with 0xff00 and dividing by 0x100.

Nothing here is broken. The problem is that the meaning of each number lives only in comments or in my head. The receiving side uses the same facts: the states strip 5 header bytes, read the command at pacote[3], compare against 0xE6 for tickets, and acknowledge with 6. The response parser rebuilds the length with pacote[0] * 256, which is the counterpart of the 0x100 divisor here. When one protocol fact is written as 0x1F4 in one place and 256 in another, a future edit can easily miss a copy. So I want one shared constants class, referenced through a single using directive in every file that needs it.

I could instead add private consts inside each class. That keeps every class self-contained, but it repeats the problem at a smaller scale, because the receive header size and the command position are shared across the interface, state, ticket and response-type code. A single static class in its own namespace, named for what each value means in the protocol, is the option that actually removes the duplication. I keep the comment explaining the 0x88 layout but refer to it as command 136, to match the MontarTamanhoPacoteDoisBytes136 helper it calls.

There are a few things to watch. The block copy currently passes (Int64)0x09 as the destination index. With an int constant, overload resolution does not change, and both offsets still fit in int. contador is a long, so the call still resolves to the long overload of Array.Copy without trouble. The ternary that picks the block size mixes the constant with a long expression, which widens the same way 0x1F4 did. MontarTamanhoPacoteDoisBytes takes a long, so dividing by the constant keeps the arithmetic it has now, as long as the constant is integral and equal to 0x100. The length check stays "not greater than", so exactly 500 bytes still goes out as a simple frame.

Other places need the same treatment. These include the port 3570 in the interface wrapper, the command-dependent timeout calculation, the ticket-extraction positions, and the -1 sentinel for an unassigned terminal number. I'll also need to check the remaining files for stray literals of the same values.

Since the change must not alter behaviour, tests should pin down the exact bytes. A 500-byte payload must produce one simple frame with length 503. A 501-byte payload must produce two blocks: the first carries 500 data bytes and a length of 509, the second carries 1 data byte and a length of 10, with block numbers 1 and 2. For command 0x88, the second block's bytes 4–5 must hold 0x01,0xF4 and bytes 6–7 must be zero. PreparandoDadosRecepcao must emit 00 05, then the command, then the two-byte response size. MontarTamanhoPacoteDoisBytes(300) must return 0x01,0x2C, and the receive parser must read that back as 300.